The Android app's fragments and dialogs scatter unexplained literals: the 13-digit cap on leave amounts, permission request codes, placeholder ids and the comment length limit. AlertDialog builders are also misleadingly named `dialog`. These should become named, shared values and clearer names so limits stay consistent and readable.

In the leave edit dialog, the keypad handler returns early once the amount text, with the decimal point stripped, reaches 13 characters. That 13 is a bare literal. Other fragments have the same habit with request codes 1000 and 2000, id -1 placeholders and a 255 comment limit. So I'm moving them into one shared constants class and making this check read `Helper.AndroidConstants.MaxAmountNumber`. The value must stay 13 and the `>=` comparison must stay as it is, so behaviour does not change. The comment about points not being counted still holds. I need to confirm the constant is declared as 13 and that the Helper namespace resolves from this dialog.

Separately, the local holding `new AlertDialog.Builder(Activity)` is called `dialog`, but it is a builder. The real dialog is what `Create()` returns. I'm renaming it to `builder` here and in the leave balances dialog. A test should confirm that entry still stops at 13 digits, with or without a point.